Several sentinel constants in the `nTypesID` namespace are written with explicit casts on their hex literals, for example `(byte)0xFF`, `(UInt16)0xFFFF`, `(uint)0xffffffff` and `(UInt64)0xFFFFFFFFFFFFFFFF`. Each literal already fits the declared type, so the casts do nothing. They clutter the file, trigger redundant-cast warnings, and are inconsistent with neighbours like `INVALID_ITEM_INDEX`, which is written without one. Please clean these declarations up so they read uniformly and no longer raise those warnings. The constants' types and values must stay exactly the same, because protocol and packet code depends on them.

In this namespace, many "invalid" sentinels are declared as `public const` with a hex literal wrapped in a cast to the target type. This applies to `INVALID_CHARACTER_INDEX` as `UInt16`, `INVALID_UNIQ_ID` as `UInt64`, `INVALID_INSTANCE_ID` as `uint`, and a group of `byte` sentinels such as `INVALID_CHARACTER_JOB`, `INVALID_RESULT_CODE`, `INVALID_CHARACTER_SLOT_COUNT`, `INVALID_INVENTORY_COUNT`, `INVALID_INVEN_POS` and `INVALID_ITEM_ENCHANT`. `INVALID_ITEM_INDEX` is already declared as plain `0xffffffff` on a `uint`, which shows the casts are unneeded.

The casts are redundant because of C#'s constant-expression rules. `0xFF` is an `int` constant whose value lies in the range of `byte`, so it converts implicitly to `byte` in a const initializer. The same holds for `0xFFFF` to `UInt16`. A hex literal such as `0xffffffff` that exceeds `int` is typed `uint`, and `0xFFFFFFFFFFFFFFFF` is typed `ulong`, so those already match their declarations exactly. Dropping the casts therefore cannot change any value or type, and the compiled constants stay identical.

I considered the opposite direction, which is adding casts everywhere for consistency. That keeps the noise the cleanup is meant to remove. Introducing `byte.MaxValue` and similar would read well, but it changes the visual form of the whole table, and the plain-literal style already exists next to it. So I simply remove the cast and leave the literal as written, keeping the original hex casing in each line. I leave `DEFAULT_*` and `MAX_*` constants and the `sz*` size fields alone, since they have no casts.

The edge case to watch is any literal that does not fit its target, where the cast would actually be doing a narrowing. None of these do. `0xFF` fits `byte`, `0xFFFF` fits `UInt16`, and the 32-bit and 64-bit literals match their types by the literal typing rules. If one of them had been out of range, removing the cast would produce a compile error rather than a silent change, so the build itself guards this. The constant `MAX_CAHRACTER_SKILL_LEVEL` has a typo, but renaming it would break callers, so it is out of scope. Only this file is touched, but other files probably have similar casts. They still need a look under the same rule, checking that each literal really fits its declared type.

A test should pin the sentinel values and types. It should assert that `INVALID_CHARACTER_JOB` equals `byte.MaxValue`, `INVALID_CHARACTER_INDEX` equals `UInt16.MaxValue`, `INVALID_INSTANCE_ID` equals `uint.MaxValue` and `INVALID_UNIQ_ID` equals `UInt64.MaxValue`. It should also assert the types via `GetType()` so a future edit cannot quietly widen one to `int`. Beyond that, a clean build with no new warnings is the real check.